Today, mail from EnviarCorreo2 can only be sent to a folder on this machine, instead of the SMTP server, by editing the system.net/mailSettings section of the .config. That is awkward to switch and cannot be set alongside the other mail settings. I want a normal application setting, CorreoCarpeta, to pick a delivery folder. When it is empty, mail should go through the configured SMTP server with SSL, as it does now.

EnviarCorreo2 builds an SmtpClient from My.Settings.SmtpServidor and My.Settings.SmtpPuerto. It then sets EnableSsl to whether DeliveryMethod is Network. So the only way to get pickup-folder delivery is to let the client pick up a DeliveryMethod and folder from system.net/mailSettings in the .config. SSL is switched off only as a side effect of that. I want the choice driven by a user setting instead. I'll add a string setting, CorreoCarpeta. When it is non-empty, I set DeliveryMethod to SpecifiedPickupDirectory and PickupDirectoryLocation to that folder. Otherwise I set EnableSsl to True. Credentials and the Send call stay as they are.

The setting has to be added to the project settings with an empty default. I also need to check whether the .config still carries a pickup entry under mailSettings. With CorreoCarpeta empty, the client would probably still read that entry and then combine it with SSL, which pickup delivery does not accept. So that entry should probably go. The summary comment has to describe the new setting.

A test should point CorreoCarpeta at a temporary folder. It should check three things:
- A call writes one message file naming mailm and asunto.
- With adjuntar True and a non-empty adjunto, the attachment is included.
- With envioInfo "NO", the folder stays empty.